Several test classes each carry their own private copy of a helper that opens the game's saved local database (freeKickDB.db in the run's data folder) and reads one scalar value with a SQL query. The copies are identical apart from one spelling out System.IO.Path. Each test class also references the SQLite package on its own. The tests should share one way to read a value from the saved database, so a fix or change to it lands in one place.

Right now this test class defines a private static Query(data, sql). It opens a SqliteConnection on Path.Combine(data, "freeKickDB.db") with Pooling=False, runs the command with ExecuteScalar and returns the result as a string. The match-result test uses it to check the PlayerStatistic rankings ("3|0 0|3"). At least three other test classes carry the same helper, and each one imports Microsoft.Data.Sqlite only for it. Any change to the connection string, and the Pooling=False setting in particular, would have to be made in every copy. That setting matters because the game run's data folder is probably cleaned up after the test, and a pooled connection could keep the file open.

I'll move the helper into the Tests.Support namespace as a public static class, SavedDatabase, with the same signature and body. Every file already imports Tests.Support, so callers only change to SavedDatabase.Query, and the SQLite using directive goes away from each test file. I'm choosing a static class over a shared base class because these tests don't share any other setup, and a base class would tie them together for no gain. The behaviour must stay exactly the same: same path, same Pooling=False, same ToString of the scalar. The existing assertions on PlayerStatistic, DataInfo, CountrysList, TeamsRankings, PlayerInfo and RequestPool then act as the check that nothing shifted. No new test is needed.